Every effect in the game reports "done" differently. The queen-unlock sequence passes `onFinished:`, the prestige sequence passes `callback:`, and parents are given as `parentTransform:`. Some effects tell callers when they finish and others say nothing. Looping effects, such as the tap hint and the queen dig, have no common way to start, stop or be completed from code.

I want one consistent way to play an effect, get told when it completes, and optionally react at a midpoint trigger. Every existing caller, including the creature spawn code, should keep behaving exactly as before.

In the creature spawn manager, `EffectsManager.Instance.PlayEffect` is called twice with the queen-unlock effect: once for regular auto slots and once for special slots. Both pass a lambda named `onFinished:`. That lambda spawns the auto creature at the effect's position, disables its movement and makes it invincible, so the creature appears only after the unlock animation has played out. Elsewhere the same method is called with `callback:` for prestige and with `parentTransform:` for achievements. The named arguments differ from caller to caller, which is the inconsistency I'm removing.

I'm building a shared effect base whose `PlayEffect` takes an `onCompleteHandler` and an optional `onTriggerHandler`. Completion fires after a fixed duration, or, for looping effects like the tap hint, when code completes it. `EffectsManager.PlayEffect` is being aligned to the same vocabulary: `onCompleteHandler` for completion and `parent` for the parent transform. Because callers use named arguments, each one must be renamed. These spawn-manager lambdas become `onCompleteHandler:` with identical bodies, so the creature still spawns only on completion.

I could keep `onFinished` as an alias overload, or make the completion delegate positional so names stop mattering. An alias would preserve the inconsistency I'm trying to remove. A positional argument invites ordering mistakes now that there are two callbacks, completion and trigger. Renaming every call site is mechanical, and the compiler catches any I miss, so I prefer that.

Separately, the nuke power-up's talent enum is referenced here as `NukePowerUp.Talent.Commander` in four places. These are the Commander aura attachments for normal creatures, the two queen-pool variants, and the later spawn path. The enum type is becoming `NukePowerUp.TalentChoice`, probably to free the name `Talent` or to stop it clashing with another member on the power-up. I need to confirm that in the power-up class itself. Only the type name changes: `selectedTalent` and the `Commander` member stay, so the comparisons and the aura pools they select ("ColossalCrab_CommanderAura" versus the "_Queen" variant) behave exactly as before. The `using UnityEngine.UI` directive isn't needed in this file, so I'm dropping it while I'm here.

The edge case that matters is whether completion still fires exactly once for the queen-unlock effect. If the new base completes on a timer and something also stops or hides the effect early, I need to check whether `onCompleteHandler` still runs. If it doesn't, the slot would never get its creature. If the handler could run twice, two creatures would spawn in one slot. I'll look at how the base handles stop versus complete, and whether `PlayEffect` being re-entered replaces the stored handler. It appears to reassign the handler and kill the previous sequence on each play, which is probably what I want for pooled effects. Other callers outside this file, such as `GameManager` and the achievement list item, need the same renames, and the prefabs behind each effect need to derive from the new base.

For testing, I'd pin down that unlocking an auto slot and a special slot each produces exactly one creature, only after the effect completes, and that it spawns disabled and invincible. With the nuke Commander talent selected, spawned creatures should still receive the correct aura pool, and with other talents they should receive none. A compile of the whole project confirms no stale `Talent`, `onFinished`, `callback` or `parentTransform` references remain.